The connection manager's watchlist event still expects a list of ticker objects, but the stream callback has each tick as separate fields, so subscribers cannot get ticks as symbol, alias, market and prices. Its events should also have named handler signatures that other code can share.

Today FrmConnectionManager declares its events with inline parameter lists. WatchlistData takes a List(Of ZalriVio.Tickers), while the stream callback holds each tick as split "@" arrays plus dozens of price fields, and it calls WatchlistData(QS, …) like a method instead of raising an event. The event's shape does not fit the data that actually arrives. I am giving every event here a named delegate type (WatchlistDataEventHandler, connectionStatusEventHandler, watchlistMsgEventHandler, ServerStatusEventHandler, IDConnStatusEventHandler). This lets WatchlistData carry the per-field signature, and subscribers can bind with AddHandler against a declared type instead of copying a long parameter list. The other four delegates should probably keep their current parameters, so I will check them against the existing handlers.

The callback then raises WatchlistData with symbol QS(0), alias SA(0) and market QS(1). It passes -1 for the two values it has no data for. The raise runs inside the task's own Try, so a failing subscriber gets logged instead of being lost. Every existing handler of WatchlistData still needs a review to match the new signature. A test should check that an "@" symbol delivers those split parts and that a symbol without "@" raises nothing.